In the swipe-handling script, every block that reaches the object tagged "Player" stores it in a local variable named Cameramax. The object is the player, not a camera, so the name misleads anyone reading or changing the swipe logic. The same kind of misleading or inconsistent local naming shows up in other scripts too. The wanted result is locals named after what they actually hold, with no change in game behaviour.

SwipeScript looks up the player in four places. One is in the touch handling, where it sets canFly2 to false. The other three are in the later blocks that set swipeSpeed to -speed, set xswipe to true, and reset boostSpeed to 0. Each time it calls GameObject.FindGameObjectWithTag("Player") and stores the result in a local called Cameramax, then reads SidescrollControl from it. That name probably survives from copy-pasted camera code. It suggests the swipe drives the camera, when in fact it changes fields on the player's SidescrollControl.

I'm renaming each of these locals to Player, since the tag says exactly what the object is. I could have pulled the repeated lookup into a cached field or a helper. That would change when the lookup runs and whether a player swapped at runtime is picked up. I want a pure rename with no behaviour change, so that kind of refactor waits for a separate step. Each Player local sits in its own block, so the new names can't clash, and a local named Player doesn't shadow any type I rely on there. The same cleanup goes across the other scripts: menuKnop, levelComplete, mainCamera, continueBoard and arrow replace generic or wrong names. In SavedLevels, mistyped names like KZ8 and EK1K2 now match the objects they find. Nothing is testable beyond compiling and a quick manual play check that swiping still flies, boosts and stops the player as before.